Two local variables in the main window's code-behind have misleading names. `acccountMod` names a logout dialog and also has a typo, and `girl` names the network status ellipse. Both should get names that describe what they hold, so the handlers read clearly for whoever maintains them.

In the first-run branch, the code builds a `LogoutDialog` and stores it in a local called `acccountMod`. That name has a tripled "c" and suggests an account-modification form, not the logout dialog that the account link opens. In `elNetworkStatus_MouseEnter`, the sender is cast to an `Ellipse` and kept in `girl`. That name says nothing about its role as the network status indicator whose tooltip is then fetched through `ToolTipService.GetToolTip`. I am renaming them to `logoutDialog` and `indicator`, which match the type and purpose.

This is a pure rename of method-local variables, so behaviour stays the same. The dialog is still created and shown, and the tooltip lookup still uses the same sender. Nothing outside these methods can refer to a local, so no other references need updating. No new test is warranted beyond confirming that the project still builds. Existing behaviour, such as the tooltip reacting to the `Fill` color, should be unaffected.